Several small correctness bugs in the agent's data model, each needing a regression test. A report with only a maximum amount filter ignores that limit unless a minimum amount filter is also on. An operation with an empty description and no post throws when its caption is read. Copying a periodic operation loses its end date, its pending-list transfer flag, its reminder and its location. Copying a currency loses its rates. Nigerian Naira has the wrong code. Forecast operations skip the occurrence that falls on today. Copies and filters should behave as users expect.

The report filter is the clearest case. Today the amount clause reads as: if FilterOnMinAmount is off, accept; otherwise check the minimum and, nested inside, the maximum. So the maximum only counts when the minimum filter is also on. A report with just FilterOnMaxAmount set to 1500 lets everything through, Salary included. I want two independent clauses, one for the minimum and one for the maximum. The second query, the one that works on ProcessingDate rather than _CreationDate, probably has the same nested form and needs a look so both paths agree. The test should cover a max-only report with and without bUseCreationDateToFilter, and each should give just "Rent".

ListItemCaption with an empty _Description returns _Post.Name unless UsePayeeAsOperationTitle is set. An operation built with a null post then throws NullReferenceException. I could return an empty string, but falling back to the payee name already exists as a path. So when there is no post I use _Party.Name, and I update the comment to say _Party must then be non-null. In the test I build an operation with a null post and a null comment. The expected caption is "Unknown", which is probably what the party lookup produces for an empty payee.

PeriodicOperation.Copy copies description, amount, post, periodicity, dates, budget and party, but not bTransfertToPendingList, bPeriodicyEndDate, PeriodicyEndDate, Reminder, LocationLatitude or LocationLongitude. A copied bill therefore loses its end date and its reminder. I add those to the initializer. The test sets non-default values on Bill and checks them all on the copy in one comparison: false, true, Today, true, 1.0, 2.0. I also keep the existing check that the party is copied and not shared.

Currency.Copy builds a fresh Currency from code, name and symbol, so Rates comes out empty, and the old test even asserted that. I could share the dictionary, but then a rate change on the copy would leak into the original. Copying each key/value pair into the new Rates keeps them apart. The test changes to expect 1.1 for USD on the copy. In the AllCurrencies table, Nigerian Naira carries "NIO", which is also the code of the Nicaraguan Cordoba on the next row. The right code is "NGN". I test it by finding the row named "Nigerian Naira" and checking column 0.

For forecast operations, ProcessUpcomingPeriodicOperations currently starts from GetNextProcessingDate(DateTime.Now.Date). That gives the next date after today, and for monthly operations it resets the day to the creation day, which can move the operation off its own schedule. A weekly forecast whose stored date lands exactly on today is therefore never projected for today. The stored ProcessingDate of a forecast is never moved on. So I step from that stored date with GetNextProcessingDate until I reach a date on or after today. That keeps the operation's own weekday and includes today. A stored date already in the future is used as is. The loop relies on GetNextProcessingDate moving strictly forward, which I should confirm for every periodicity type.

The projection change moves other expectations. In this file the estimated-operations report now finds one more "Plan", five in all. In the periodic test, Plan moves to a date 28 days back, so it lands on today's weekday, and the expected dates become "Rent-1 Rent6 Plan0 Plan7". The tile tests in that file, which now run through Phone.OnDispatcher, are separate from these fixes.